Several player-facing messages in the game show raw localisation keys or internal identifiers where readable text belongs. The status bar says "Town Embassy", "Contest Start", "Contest End", "Flag Reward" and "Shipment not found". The HUD reports "Quest failed: QuestRaid", and dialog titles read "QuestTutorial0". The hire and bribe menu items drop their price. Players can't tell who opened an embassy, which faction contests a zone, or what a quest was. The game should show full sentences that name the factions, towns and amounts involved, and the tests should expect that text.

Today the capture flow in CaptureTests passes the bare keys "Town Embassy", "Contest Start" and "Contest End" to the status bar. The raid quest fails with its type name, "QuestRaid". The key is being displayed rather than resolved into a localised template, and the template is never given its arguments. So the fix belongs where these messages are raised. Each lookup should resolve to a sentence and fill in the faction name, zone, town or resource. Renaming the keys would not do it, because the useful part is the context: "Fac1 opened an embassy in …", "Fac2 contests this zone: it is at war", "The war is over: Fac2 holds the zone", and "Defend Stonehold from a raid".

The same pattern runs through quests, towns, building and NPC menus, so they should all change together. That covers quest failure titles ("Defend Blackhold from Captain …"), dialog titles ("Capture Blackhold"), the commission offer text, the flag reward, the missing shipment (naming the resource), the town survey's maximum size, and the hire and bribe entries, which now carry a price like "(G) 0". Because popup items are addressed by label, tests that click them need the full text. Bribe prices vary, so WarTests gets a `choose` verb that picks the item by prefix.

The tests should pin the formatted sentences. Where a name is random or the order of zones isn't fixed, they should use regexes. The embassy zone is matched with \w+ rather than a fixed name, and the commission offer only checks that the town name appears. That way they catch any lingering raw key without breaking on world generation.